The event handlers for editing the basic empty aircraft's weight and arm read poorly. Each one parses the text box into a local named only "val", so a reader cannot tell at a glance which quantity is being set. I want the locals to say what they hold, with behaviour left exactly as it is, so the weight-and-balance code is easier to maintain.

In _OnModifyEmptyWeight and _OnModifyEmptyCG, the completed iTextBox text goes through int.TryParse or float.TryParse into a local called val. On success that value is written to Profile.BasicEmptyAircraft.MainContent.Weight or Profile.BasicEmptyAircraft.Arm, and _BindResultsAndRefreshForm runs. If the input does not parse, it is ignored and the old value stays. The name val says nothing, and because the two handlers sit side by side with the same shape, it is easy to mix them up. I'm renaming the local to weight in one handler and arm in the other, so each matches the property it feeds.

This is a pure rename. The TryParse calls, the null check on the text box, the isComplete guard and the refresh call stay the same. The existing comments still apply: unparseable input is dropped, and only the longitudinal arm is set even when a helicopter's box shows both arms. Other forms are getting similar renames of vague locals, such as obj, flag and str1. No test should change. An existing check that a valid number updates the profile and invalid text leaves it alone should still pass.